In the market tab, calling TabPageRefresh from a container does not truly rebuild the page. Stale entries can stay on screen after the underlying data changes. The refresh should clear the page's existing content and have the page populate itself from scratch, so what is shown matches the current state.

TabPageRefresh currently does nothing when _subTab is null and otherwise calls _subTab.RefreshContent(). The summary says it rebuilds the whole page, but RefreshContent probably only updates what is already there rather than recreating it. The page seems to fill itself when it becomes active, so the reliable way to get a fresh build is to go through that same path. I will destroy every child under _subTab.Content, iterating from the last index down, then deactivate and reactivate _subTab.gameObject to trigger the fill again. I am not extending RefreshContent because that would duplicate the population logic the page already runs on enable.

There are two edge cases. Content may be null, so I guard it and still toggle the object. Destroy is deferred until the end of the frame, so the old children still exist when the page refills in the same call. Anything that counts children or looks them up during that fill needs a check, and so do other RefreshContent callers. A test should confirm that after a refresh the content holds only the newly built entries, with no duplicates, and that a null _subTab or a null Content does not throw.